Several unit scripts, including Katapult, store their own base's tag in a private string named `home1`. The name suggests team one even when the unit belongs to team two. Rename it so the field says what it holds, and keep behaviour exactly as it is.

In Katapult's Start, the tag decides everything. A "Team1" object sets the string to "Home1" and looks up "Home2" as `enemyHome`. A "Team2" object sets it to "Home2" and looks up "Home1" as the enemy. The string is then passed to FindGameObjectWithTag to resolve `Home`. So the field always holds the unit's own base tag, never literally team one's. Calling it `home1` misleads anyone reading the code, especially beside `enemyHome`. `homeTag` describes it correctly and matches the `Home` object it resolves.

This is a rename only. The branches, tag strings and lookups stay as they are. Because the field is private, only this class uses it. The same pattern appears in VorotaSkript, MineSkript and ArcherSkript, and I am renaming it there too so the naming stays consistent. I am also clearing up other unclear names along the way, such as `a` and `sorce`. A check only needs to confirm the scripts still compile and that each team's units still find the right home object.